The counting helpers in the Stats code all name their local tally `num`. It is a vague name that tells a reader nothing. In `LogForageable_CurRegion`, `num` is also the parameter holding how many items were collected, so the same word means a tally in one place and a quantity in another. The region-check array is just called `array`. I want these locals and that parameter renamed to describe what they hold, so the file reads clearly and people stop confusing tallies with amounts. There must be no change in behaviour and no change to any public signature apart from the parameter name.

Many methods in this file share the same shape. They set a local `int num = 0`, walk a list, and increment it when a condition holds. Examples are the farm walk in `CountTilesTilled`, `CountTilesPlantedWith`, `CountTilesPlantedWithOoblet` and `CountTilesWateredWithCrop`, and the player ooblet walk in `NumberOfFollowBabiesAtLevel`. The battle-move helper compares its tally against `numberOfTimes`. The mystery-can method adds up `NumPresent()` across groups inside a try block. `NumberOfRegionsCollectedForageablesFrom` loops over a local `array` of four region action types and counts the ones with a non-zero action count. `LogForageable_CurRegion` takes `int num` and passes it as the amount to `LogAction` and `LogAction_SpecificItem`.

The problem is only readability. `num` says nothing about its role, and in `LogForageable_CurRegion` it means "how many items were just collected" rather than a running tally. `array` hides the fact that it lists the per-region forageable actions. I plan to rename every running tally to `count`, because in each case the value is a count that gets returned or compared. I will rename the parameter to `amount`, because it is a quantity passed in, not something being counted. I will rename `array` to `regionActions`.

I could build a shared helper that counts farm tiles matching a predicate, since four methods repeat the same null check and loop. That is a behaviour-neutral refactor in principle, but it changes structure, and each method has a slightly different early return when `farm` is null. Folding them together risks small differences I would need to re-check, so I am keeping this purely a rename. For the same reason I am leaving the existing conditions alone, such as `>= level`, `count < numberOfTimes` and the `== 0` early return, along with the try/catch around the mystery-can sum.

Renaming a parameter of a public method is source-compatible for positional callers. Any caller that uses the named argument `num:` would break, so I need to search the project for such calls to `LogForageable_CurRegion`. Other call sites should be unaffected, because no method names or signatures change besides that one parameter name. Inside each method I must check that `count` does not shadow a field or another local with the same name. These methods mostly refer to members through `this.` or `ManagerSingleton<...>.I()`, so a clash looks unlikely, but I should still confirm it against the class members.

One subtle spot is the mystery-can method. `result` is assigned from the tally inside the try block, and the catch sets its own value. Only the assignment source gets renamed, so the flow stays the same. In the battle-move method, the `count == 0` check followed by `count < numberOfTimes` must keep its order and operators exactly.

For testing, behaviour should be identical, so the useful checks are regression pins. A farm list with a known mix of tilled, planted and wet tiles should produce the same numbers from each counting method. A null farm list should still take the early-return path. Logging a forageable in each of the four biomes should raise the total, the specific-item counter and that region's counter by the given amount. A biome outside the four should raise only the first two. `NumberOfRegionsCollectedForageablesFrom` should return how many of the four regions have a non-zero count. A clean compile across the project will confirm that no named-argument caller was missed.